HasChanges in the fusion solution view model throws when the underlying FusionSolution has no Solution. It should behave as UpdateFromModel already does and treat the missing solution as null periods. Then checking for unsaved changes never crashes on a solution-less model.

Today HasChanges compares positionPeriod and orientationPeriod directly against FusionSolution.Solution.PositionPeriodTimeSpan and OrientationPeriodTimeSpan. It dereferences Solution with no null check, so a model without a Solution raises a null reference exception. The existing comment says UpdateFromModel does guard against this, so the two methods disagree. I'll switch both reads to null-conditional access. A missing Solution then yields null, and the comparison runs against null. This matches what UpdateFromModel probably loads into the fields, going by the comment. If the local periods are also null, nothing counts as changed. If they were set, a change is reported. I prefer this to an early return because it keeps HasChanges symmetric with UpdateFromModel and needs no special case.

The rest of HasChanges, past these two checks, still needs a look for similar unguarded Solution access. A test should build a view model from a model with a null Solution and assert that HasChanges returns false right after loading, and true once a period is assigned.